Two problems in the smart campaign admin. When a campaign is saved with customer roles picked, the role restriction is never marked as active, so it may not be enforced. The edit page also has no way to load the campaign's existing requirements into a list. Admins need saved role restrictions to take effect and need to see each requirement with its group, name and condition.

When the edit model is mapped onto the entity, the save path copies the start, end and don't-send-before dates, converting each to UTC. It never sets SubjectToAcl from the chosen roles, so the flag stays as it was whatever roles are saved. I'll set SubjectToAcl to true exactly when SelectedCustomerRoleIds is non-null and holds at least one id. That way, clearing every role turns the restriction back off. I do this in the mapping rather than in the role-mapping step because it has to apply to both insert and update. The role mappings themselves are probably saved elsewhere, and that code still needs a look.

For the requirements, the controller already has an insert action that answers with an id and a localized name. I'll add a POST action, RequirementList, guarded by the same CAMPAIGNS_CREATE_EDIT permission. It loads the requirements with GetRequirementsBySmartCampaignIdAsync and returns only those with a ParentId, which skips the root. Each row gets its parent's RequirementCategory as its group. A group row shows its category and interaction type; other rows show the localized name plus property, operator and value. If the parent is missing, the group is null. The view's grid probably needs wiring to this action. A test should check that the root is left out and that the group and name text come out right.